The page code that builds a live stream link is hard to follow because its locals have terse names. The user-and-hash suffix is called `e`, the second login attempt uses `serviceW`/`resultW`, the hash request uses `serviceS`/`resultS`, and the span since the Unix epoch is just `t`. Readers have to trace each one to learn what it holds. These locals should have names that say what they contain, so the link-building and timestamp logic reads clearly. The produced links, request order and timestamps must stay exactly as they are.

The method builds a link in two branches. In the first branch, a hash result is already in hand. It builds a string named `e`. When `hash` is non-empty, `e` starts with "&" followed by user:hash, and gets ",user:hash2" appended when `hash2` is non-empty. It then appends "?U=user&K=hash" plus `e` to `link`. The other branch first sets the signed-in user's cookies aside. It then logs in with `DataIngest.LiveUserName` and `DataIngest.LivePassword` through an `ApiServices(true)` instance named `serviceW`, keeping the reply in `resultW`. On success it stores the serialized cookies under "cookies" in `Application.Current.Properties`. Next it calls `GetHash(channel)` on a second instance, `serviceS`, parses `resultS.Message` into a JObject, and builds the same suffix into another `e`. Further down, `t` holds `DateTime.UtcNow` minus the 1970 epoch, and its whole seconds become `timestamp`.

Nothing here is broken. The need is readability. `e` is the worst name, because in C# page code it usually means an event-args parameter, and here it is a query fragment. The W and S suffixes carry no meaning anyone can recover from the code. `t` forces a reader to look back one line to learn it is a span since the epoch. I'll rename them to say what they hold: `userHashes` for the suffix, `loginService`/`loginResult` for the login call, `hashService`/`hashResult` for the `GetHash` call, and `sinceEpoch` for the span.

I could instead pull the repeated suffix-building block into a helper shared by both branches, since the two copies are nearly identical. That would be a behavioural refactor touching control flow, though, and the goal here is only clarity with zero risk to the produced link. So I'll keep the duplication and the existing comments as they are. I'll also leave `result` and the other names untouched, since `result` already reads fine as the parsed JObject.

The edge cases are about compilation and scope, not runtime. C# rejects a local that shadows an enclosing parameter or another local in an overlapping scope. So I need to confirm that nothing else in the method is already named `userHashes`, `loginService`, `loginResult`, `hashService`, `hashResult` or `sinceEpoch`. The two `userHashes` declarations sit in separate, non-nested branches, just as the two `e` declarations did, so they should not collide. If the method or an enclosing lambda has an `e` parameter, moving away from `e` probably removes a near-miss rather than creating one. Each rename must catch every use. The `+=` for `hash2`, the final `link +=` concatenation, and the `JsonConvert.SerializeObject(loginResult.Cookies)` call are easy spots to miss.

Nothing outside these locals has to change. They are method-private, so no callers, bindings or other files depend on them. The order of operations stays the same: remove cookies, log in, store cookies, then request the hash. So does the arithmetic on `liveenctime`, `timestamp` and `timestampend`.

A test should pin the output, not the names. Given a stubbed `GetHash` reply with user, hash and hash2 all present, the resulting link should be "?U=user&K=hash&user:hash,user:hash2" appended to the base. With `hash2` empty, the ",user:hash2" part should be absent, and with `hash` empty, `link` should stay unchanged. The same cases should be checked for the fallback login path when the login succeeds, and a failed login should leave `link` untouched. For the timestamp, a fixed clock should give the same `timestamp` and `timestampend` values as before the rename.